Two refund saves that run at the same time can be given the same voucher number. Both read the same StartSrlNo from the voucher prefix table before either writes it back. Each refund needs a distinct number, the same guarantee the other voucher-numbering save handlers should give.

In TransHostRefundSaveHandler, the code first looks up the voucher type into text2. It then reads VoucherSeries and StartSrlNo from dbo.SystemVoucherPrefix for that VTypeCode with a plain select. The next number is built from that read and probably written back later in a separate statement. Under the default isolation the select takes only a shared lock and releases it at once. Two concurrent saves can therefore both see the same StartSrlNo before either update lands. The other handlers that use this same read-then-update pattern have the same gap, so I'm changing them together.

Adding WITH (UPDLOCK, HOLDLOCK) to the From keeps the SqlQuery builder call intact and makes the read itself take an update lock. That lock is held until the surrounding save transaction commits. A second save blocks on the read instead of reading a stale value. I still need to confirm the refund save runs inside the handler's transaction, because otherwise the lock releases early. The other option is a separate sequence or an atomic UPDATE ... OUTPUT. Either would restructure every handler, so a lock hint is the smaller fix. A test should run two concurrent refund saves for the same VTypeCode and assert they get distinct, consecutive numbers.